The comment-contents extraction API is misspelled as "ExtractCommect…", and `ArticleKey` has `IsInvaild`. Callers must reproduce these typos, which makes the API hard to find and easy to get wrong. The names should be spelled `ExtractCommentContents` and `IsInvalid` across the codebase.

Today the static helper `NichannelUtil.ExtractCommectContents`, the service-level `ExtractCommectContents`, and the protected `ExtractCommectContentsImpl` overridden by each provider (Shitaraba, Nichannel, YyKakiko, ChatChannel, Jikkyo, LiveRacing and others) all carry the same misspelling. `ArticleKey.IsInvaild` is misspelled as well. This is purely a naming problem. Behaviour does not change, including the helper returning null when `comment.Data` is null or has fewer than three fields. I am renaming the members outright rather than adding correctly spelled aliases beside them. Keeping both spellings would double the surface area and leave overrides split between two names.

Because `ExtractCommentContentsImpl` is an abstract/override pair, the base class and every override have to be renamed together, or the build breaks. Callers also need updating: the browse view, the overlay visualet, the receive path that falls back to a bare `CommentContents`, and the tests. Any other subclasses or external plugins probably still need a look. The existing tests are enough to pin this down once they are rewritten against the new names. For example, the dat test checks that the extracted title is "実況スレ", and the key test asserts `ArticleKey.Invalid.IsInvalid`.